The save game settings for game object savers and prefab savers now use a scene-specific save option, where "off" is expressed as None rather than the general Ignore value. The code that writes and reads scene data in save games still compares these settings against the old Ignore value. It needs to follow the new option so that the project builds. The behaviour must stay the same: scene data and live saver state are saved and loaded whenever at least one of the two settings is not switched off.

The save path checks `Maki.SaveGameSettings.saveGameObjectSavers` and `savePrefabSavers` against `SaveOption.Ignore` in three places. When the game object saver option is not Ignore, it pushes the live registered savers in the active scene into that scene's `SceneData`. The prefab saver option does the same for prefab savers. The scene list is then written only when `scenes.Count > 0` and at least one of the two options is not Ignore. The load path uses the same either-option check before it reads the "scenes" file array. The settings fields are moving to a `SceneSaveOption` type, so these comparisons against `SaveOption` no longer fit.

The fix is a direct swap: `SaveOption.Ignore` becomes `SceneSaveOption.None` in every check, and the logic stays as it is. I keep the checks as explicit "not None" tests rather than matching the other enum members. That way the meaning stays "anything except off", whatever other values `SceneSaveOption` carries, and the save and load conditions stay symmetric. I still need to confirm that no other code in the project compares these two settings against `SaveOption`, and that old serialized settings map Ignore onto None. The comment above the write block still says "not Ignore" and now reads slightly out of date.

A test should set both options to None and check that neither the active scene's saver state nor a "scenes" entry is written, and that loading skips the scene data. Setting just one option to a value other than None should write and restore the scene data. An empty scenes dictionary should still write nothing.